Several controller and headset behaviours are wrong. Holding the Daydream app button on the pause panel does not resume once: the hold keeps acting on the panel every frame. A disconnected controller shows its message but its model stays visible. The headset's connected and mounted events tell listeners the previous state, not the one just entered. With --gaze, the gaze pointer's manager keeps connecting and disconnecting it frame after frame. The sky's butterflies barely turn as they circle. Each of these should behave as expected, and tests should pin them down.

I am grouping these because they all come down to a controller, the headset or the rig acting on the wrong state. The app button is the plainest case. For id 1, Raw_DaydreamButton returns GvrController.AppButton, which is the held state. A press that lasts several frames therefore counts as a new press on each of those frames. On the pause panel that means resume, then pause, then resume again for as long as the thumb stays down. Reading GvrController.AppButtonDown makes only the frame the press starts count. I prefer that to debouncing in the pause panel, because every caller of id 1 probably means a press, not a hold. I'll update the doc comment to say so.

The headset events are wrong in a simple way. The Connected and Mounted setters raise HMDConnectedEvent and HMDMountedEvent with the backing field before they assign it, so listeners receive the old value. Comments in both files even record this. I'll pass the new value. Connected will still read the old value while the event runs, and the setter comment should say that. The comment in CameraRenderModePlatforms, where the loading scene sets Connected to true, needs the same correction. The test subscribes to both events, starts the app, waits for Connected and then sets Mounted itself. It expects exactly "connected True" followed by "mounted True". That also shows each event fires once per change.

AndroidVR_ControllerManager has a flip-flop. In its loop, connect only becomes true inside the not-yet-connected branch. So a connected slot always takes the else path with connect false and gets deactivated and unregistered. The next frame it is connected again. For the camera slot, the gaze, the right rule is to stay connected while VRDevice.isPresent. I'll compute connect from that before the branch. On a real disconnect I also move SetActive(false) after UnregisterDevice, since unregistering has to reach the object and, as I understand it, activates it to do so. Any other slots in the array should get a look to make sure they don't depend on the old behaviour. The test adds a component that counts the RegisterControllerHandles, UnRegisterControllerHandles and OnDisable messages on the camera object. After half a second the count should be zero and the object still active.

The butterfly's rotation passes an angle in radians to Quaternion.Euler, which expects degrees, so the yaw barely moves. Converting the angle with Rad2Deg fixes it. In the test, a bare butterfly steps for 100 frames and the change in yaw must match the change in orbit angle to within 0.1 degree. Both are wrapped into the range of −180 to 180. The orbit angle comes from atan2 with z scaled by 1.33. I still need to confirm that this matches how the script places the butterfly on its orbit.

For the disconnected controller, the rig already shows "Controller disconnected." and takes the pointer off the tiles. The daydream object on Android_DD_ControllerManager should also go inactive and come back on reconnect. That part of the manager still needs a look. I'll extend the existing test to assert daydream.activeSelf both ways.

Separately, AudioController360's timeSeconds setter doesn't update _timeSamples. Play then reapplies a stale sample position set earlier. I'll store the north source's timeSamples in the setter, and a playback test will check that a seek to 30 seconds survives Play after an earlier timeSamples write.